The comment above the `PicAuthorization.Add` call in `PictureLoad` warns that the call throws when the same artwork id appears twice in one list. That warning seems wrong given the surrounding guard. It should describe what actually happens, so readers don't add needless duplicate handling.

Inside the loop over `picListData`, the authorization entry is added only when `_dataClass.PictureData` does not already contain the item's "artworkid". The comment says a repeated id in the same list would make `Add` throw. That holds only if `PictureData` stays unchanged during the loop. The code right after this point adds "the corresponding data" to the collections, which probably includes `PictureData` under the same id. If so, a second occurrence fails the `ContainsKey` check and goes to the cached branch, so `PicAuthorization` gets each id once. I still need to confirm that `PictureData` really is filled in this branch before the next iteration.

I'm correcting only the comment, with no behaviour change, so no wrapping or `TryAdd` is needed. One thing needs a check: the guard reads the id from `picListData[i]`, while `Add` reads it from `json`. These are probably the same item, and that should be verified. A test could feed a list with a repeated artwork id and assert that loading completes with a single authorization entry.